When I search accounts by a filter string, the results include accounts of other parent types whenever their ACCOUNT_ID_PK matches the text. The search should only return accounts with ACCOUNT_PARENT_TYPE 3 whose name or ID contains the filter. Otherwise users get wrong accounts listed.

The DataView row filter is currently "ACCOUNT_PARENT_TYPE='3' AND ACCOUNT_NAME LIKE ... OR ACCOUNT_ID_PK LIKE ...". In DataView expressions, as in SQL, AND binds tighter than OR. So this reads as (type 3 AND name matches) OR (ID matches). Any row whose ID contains the escaped filter value gets through regardless of its parent type. The intent is plainly that the type restriction applies to both match conditions.

The smallest fix is to wrap the two LIKE clauses in parentheses so the type check governs both. The other option is to move filtering into the query that produces dt_out. That would touch more code and probably other callers too, so I keep the DataView approach. The likeValue escaping through EscapeLikeValue stays as it is. A test should use a table with a non-type-3 row whose ID matches the filter and confirm that row is excluded. It should also confirm that type-3 rows matching by name or by ID alone are still returned.